The test harness's Browser always follows redirects when it opens a page. Some tests need to see a page's own response instead. The case at hand is visiting the logout page: following its redirect can land on a page that changes the session state under test. Tests should be able to open a URL without following redirects while keeping the same cookies and session. Existing calls should still follow redirects by default.

Right now Browser holds one HttpClient built over an HttpClientHandler with its own new CookieContainer and a three-minute timeout. Get and Submit both go through Send, which uses that client. Redirects are followed automatically, so a test that opens Logout.aspx also loads whatever page the logout redirects to. The captcha test then asks FTP2Web.aspx whether the session still serves a JPEG. Whatever that redirect target does could cloud the result. I can't switch AllowAutoRedirect per request on one handler. So I'll build a second HttpClient with AllowAutoRedirect = false and hand it the same CookieContainer instance. That way both clients share the session. I'll lift the container into a local so both handlers get it.

Get gains an optional follow parameter that defaults to true, so every existing caller behaves as before. Send becomes static and takes the client to use. Submit keeps passing the redirecting client. The non-redirecting client gets no custom timeout, and that seems acceptable for a single short request. The Page built from a 302 response will carry the redirect's own URL and body, which is fine because callers who ask not to follow only care about the side effect. The captcha test should call Get("Logout.aspx", false). It should then assert that FTP2Web.aspx no longer returns image/jpeg.